The SDK bridge code is hard to read. In InvokeSDKFunc and ReceiveMessage, locals carry meaningless names like @static, @string, androidJavaClass2 and jsonObject. The one-argument call to the static "aa" method is wrapped in a hand-built object array. Anyone tracing how Unity forwards calls to the Android SDK, or how callbacks are dispatched from incoming JSON, has to decode these names first. The wanted outcome is the same behaviour with self-explanatory names and a simpler call form, in line with the cleanup happening across the project.

InvokeSDKFunc gets the UnityPlayer class and reads its static currentActivity. It then loads the class "com.f.a.b.c.abc" and calls its static method "aa" with the activity to obtain an object, and calls Funcname with args on that object. Every Java handle is released through a using declaration. ReceiveMessage deserializes the JSON into a JsonObject and reads the "function" key. It then looks that name up in _funcCollection and calls the delegate if it is non-null. Otherwise it falls through to a branch I'm not touching, or logs an error when the key isn't registered. All of this stays as it is. The only problem is readability: names like @static and @string hide what the values are.

I'll rename the locals to player, currentActivity, abcClass and sdkLogic, and to jobj and funcName. The name sdkLogic matches the field another SDK class already uses for this kind of object. For the "aa" call I'll pass currentActivity straight through the params parameter instead of building a new object[1]. With a single non-array argument, C# wraps it into the same one-element array, so the JNI call receives identical arguments. The one thing to watch is that the argument is an AndroidJavaObject, not an object[], so no expanded-form ambiguity arises. I'll keep the using declarations so disposal order is unchanged, and I'll keep the log text exactly as it is apart from the renamed variable.

Nothing else depends on these locals, so no callers change. There is little to unit-test off-device. A check should confirm that ReceiveMessage still routes a registered "function" name to its handler with the parsed object, and still logs an error for an unknown name. On device, one SDK call should still reach the Java side.